Several data holders take in server data and then drop it. Friend invitations, the clover mail, the time left until rank records refresh, and the friends invited to a room all get discarded. Client code needs to read these values back later, so each one should be kept and exposed.

Today `FriendDAO.LoadInvitation` and `RankDAO.LoadRecordRefresh` have empty bodies. `MailDAO.LoadData` keeps the mails but ignores `cloverMail`. In the room module, `AddInvitedFriend` and `RemoveInvitedFriend` are empty too. The callers already pass the data in, so the only gap is storage. I'll follow the pattern `FriendList` and `Mails` already use: a public getter with a private setter, and the Load method assigns to it. For invitations that means keeping the list reference the caller passes, not a copy, the same way `LoadData` handles mails. `Invitations` and `InvitedFriends` start as empty lists so readers never see null. `CloverMail` and `NextRecordLeftTime` begin at default until loaded.

For the room, add and remove act on one list. `Remove` of an unknown id does nothing. Adding the same id twice stores it twice, and I leave that as it is. Tests should check that each Load call's value reads back through its property. They should also check that adding and then removing a friend leaves the room list empty. The UI code that consumes these values probably needs a look.